Dash presses sometimes do nothing in the top-down player controller, especially at high frame rates. A tap of the dash button should reliably start a dash whenever the dash is off cooldown and no dash is active, whatever the frame rate. A dash should still not be triggerable while the game is paused.

The dash start condition reads playerActions.Dash.WasPressed directly, alongside the checks on dashTimeDuration, isDashing and dashTimeInterval. That code probably runs inside the physics step, because Move is called from the method that ends just before Update. WasPressed is only true for the single rendered frame of the press. If no physics step runs in that frame, which happens when the frame rate is higher than the fixed rate, the press is never seen and the dash is lost.

My fix is to capture the press in Update, where the weapon change and restart input are already read. I only set the flag when PauseMenuManager.Instance.isPaused is false, so pausing still blocks a dash. I then clear it at the end of the physics method. The dash condition checks this stored flag instead of WasPressed. Clearing it every physics step means a press made during cooldown is simply dropped, not queued for later. If several physics steps run in one frame, only the first can start the dash, and the isDashing guard would block a second one anyway. A test should check that a press made in a frame with no physics step still starts a dash on the next step. It should also check that a press made while paused does not start one.